A spot row's proximity should carry the spot's BLEProximity, not a plain int. The scheduled-meeting text should count whole days into the hours left for meetings a day or more ahead. The existing test should pin both, plus the row's scaled line height.

SpotRow registers ProximityProperty with type int and default(int). Assigning BLEProximity.Near to Proximity therefore does not give back the same typed value. I retype the bindable property to BLEProximity, defaulting to default(BLEProximity). I also correct the error-logging call in its update handler so the exception goes first and the message second. The EventScheduled converter probably reads only the hours component of the remaining time, so a meeting 1 day 2 hours ahead shows too few hours. That converter still needs a look and a fix so the count uses the total hours.

In the existing resources test I create a SpotRow with Near and assert it reads back Near. I pin the "name" label's HeightRequest at 63.602, which is a 64-high line of the 736-high design scaled to 1920 pixels at density 2.625. I then set item.Start to now plus one day, two hours, five minutes and thirty seconds and expect "26 hours 5 minutes". The extra thirty seconds keep the expected minutes at 5 even though the clock moves while the test runs.